Custom-drawn controls such as the status row size and paint themselves from each control's own DeviceDpi, so they can come out at the wrong scale. An example is a control that is not yet parented. All of them should scale from one shared, reliable notion of the current screen DPI.

Today StatusRow computes its scale factor k from base.DeviceDpi in two places. One is PlacerControles, which right-aligns the 150 px button. The other is the paint routine, which draws the circle at centre (16, 19) with radius 13, in 96 DPI units. The same pattern repeats across many controls and forms. SegmentedToggle's comment already admits DeviceDpi can change once a control is parented, so values read early are probably stale or inconsistent between controls. I am routing every read through a single ScreenDpi member instead of patching each control with its own fallback logic. That keeps the rule in one place.

The Px helpers and the 96-based arithmetic stay as they are. Only the DPI source changes. RoundedButton's cache fingerprint must also use ScreenDpi so its cached result still refreshes when the DPI changes. A test should pin down that at 144 DPI the button becomes 225 px wide and sits at Width − 225. It should also check the unparented case.